The desktop app's "check for updates" has no end-to-end test. Nothing confirms that when the back office reports a newer desktop version, the workspace shows an available badge, the latest version text and the download address. A regression there would let users miss releases without anyone noticing.

Today the test harness always starts the back-office stub with only the loopback `--urls` setting. So a test cannot tell the stub which desktop version is the latest, and the update path cannot be driven to "a newer version exists." I want `TestHarness.StartAsync` to accept extra stub settings and append them to the stub's startup arguments. I prefer that to a dedicated update flag on the harness because it keeps the harness generic. It also lets existing callers keep calling it with no arguments. The stub probably reads `DesktopLatestVersion` from configuration, but I still need to confirm that key.

The test signs in, runs `CheckForUpdatesCommand`, and waits until `UpdateAvailable` becomes true, since the check is asynchronous. It then asserts three things: the badge text "AVAILABLE", the text "Latest version: 9.0.0", and that the download URL is the harness base URL plus /downloads/telretor-desktop-9.0.0. Because the URL is built from `BaseUrl` rather than a hard-coded host, the test does not depend on which port the stub binds to.